The tests for the file writer visitor have two gaps. When a sheet is scanned but no patch has a measured density in its zone, nothing checks what the SVF file contains for those patches. We expect a placeholder for each missing value, not zeros, blanks or a crash. Nothing checks where the TVF file goes when no TVF directory is configured either. It should go to the application's output folder. These tests must also keep every file they write inside the test's own temporary directory, never the machine's real output location.

Today `CreateVisitor` builds the `FileWriterVisitor` with a plain `new FileLocationHelper(false, EApplicationType.None, false)`. That works for the tests that set an explicit directory on the ini file, such as `SetSVFFileDirectory(m_strDir)`. But any code path that falls back to `GetFileWriterDirectory()` resolves to whatever the real helper computes on the host. A test for the empty-TVF-directory fallback would then write into a real application folder, and I could not assert on the result in a repeatable way.

I want the fallback to point at `m_strDir`. `GetFileWriterDirectory` can be overridden, so a small private subclass of `FileLocationHelper` inside the fixture is enough. It passes the same constructor arguments as today, takes the directory in its constructor and returns it from the override. Every test that uses `CreateVisitor` then shares the same temporary directory for both configured and fallback output. I prefer this to changing the production helper or adding a setter to it, because the helper's constructor and virtual method are already the seam. The existing tests should be unaffected, since they set their directories explicitly. That still needs a quick check as they run.

For the first scenario, I turn off SDF printing and CLF on after-scan, turn on SVF, point the SVF directory at `m_strDir`, and call `ClearValues()` on the measured densities before `OnMeasurementDoneEvent(3, 4)`. The assertion reads "Brochure_Run 1.svf". It looks for the patch row that starts with `0`, `3`, `97.50`, `Solid`, `1`, `FALSE`. After that row start come one `--` and then 22 further `--` fields, then `84.11`. That covers the density difference, the colour difference, the target density and colour, and the measured densities, none of which are known. I build the repeated dashes with `Enumerable.Repeat` so the count is exact rather than hand-typed. The leading newline anchors the match to the start of a row. A comment should say what the dash fields represent.

For the second scenario, I set the TVF directory to an empty string. Then I build a `TVFFileHandler` from the job, the visitor and a fresh `SheetStateController`, just as the existing TVF test does. I assert that `Handle(ETVFStartActivity.LoadJob, true)` returns true and that "Brochure_Run 1.tvf" in `m_strDir` contains "Mode:\tSetup". The empty string is the case I care about. A null directory would probably take the same fallback, but I leave that untested.

Both tests probably pin behaviour that production code should already have. If either fails, the failure points at the writer, not at the fixture.